The product-info class stores the programmatic name in a field called `_programName`, while the public property is `ProgrammaticName`. The mismatch needs a constructor comment to explain it. The field name should match the property so the class reads plainly. Behaviour must not change.

Today the class keeps four private fields: `_productId`, `_productDisplayName`, `_productVersion` and `_programName`. The constructor assigns the `programmaticName` argument to `_programName` and adds a comment saying the value comes back out through `ProgrammaticName`. The getter returns `_programName`. The other three fields already follow the argument and property names. This one does not, and that is the only reason the comment exists.

I'll rename the field to `_programmaticName` and update the assignment and the getter to match. With the names aligned, the comment has nothing left to explain, so I'll drop it rather than reword it. The field is private, so callers that go through `ProgrammaticName` are unaffected. Other code in the project that reaches the field by name, such as reflection or serialization, still needs a look before the rename. The constructor doc says arguments are stored as given, with no null or format check, and that still holds after the rename. A test should pin that `ProgrammaticName` returns exactly the constructor argument, including null.